When TableHelper.DataTableToExcel is called without a file name, it builds the default path by gluing a backslash onto the current directory. On non-Windows systems this gives a file name with a literal backslash in it, not a file inside the current directory. The default file should land in the working directory on every platform.

Both export methods in the extension class check `strFullPathAndExcelFileName` with `string.IsNullOrEmpty`. When it is empty, they build a timestamped ".xls" name by concatenating `Directory.GetCurrentDirectory()`, a hard-coded "\\" and the date string. On Windows that works. On Linux or macOS the backslash is not a separator, so the file ends up one level up, under a name like "folder\2024_...xls". The fix is to build the path with `Path.Combine` in both places. That uses the platform separator and leaves the later `EndsWith(".xls")` check alone. Swapping in `Path.DirectorySeparatorChar` would also work, but `Path.Combine` is clearer and already handles a trailing separator.

The existing test only covers the explicit-path case. I'll extend it to switch the current directory to the temp folder, call `DataTableToExcel` with no path, and assert that `Path.GetDirectoryName` of the result equals the current directory and that the file exists. The original directory gets restored in a finally block so other tests aren't affected.